The selection and editing code relies on a set of shared diagram helper methods and assets whose names give no clue to what they do. Calls such as `QgYf`, `pgY9`, `tgYr`, `zgYm`, `jgYs`, `YgYS` and `QgYF` force readers to open each helper, or to trust nearby comments, before they can follow nudging, deleting or selection logic. This makes the code slow to review and easy to misuse.

Every helper and asset used this way should have a name that says what it does. Behaviour must not change at all.

The selection code in this file leans heavily on static helpers in `CRj.LogicExtensions`. `XGvE` wraps one object in an `i9x` and passes it through `QgYf`. `JGve` filters with `pgY9` against `nGt7()` when `replaceSelection` is set. The nudge path expands the selection with `jgYs` and checks `YgYS` to decide whether to pan the view by 10 or 100 units instead of moving objects. It then moves only what `QgYF` returns and measures everything with `tgYr`. The layer is picked with `zgYm`, and the ordered item set is built from `Pgqt` and `agYZ`. None of these names tells a reader anything, so the comments have to carry the meaning. `QgYf` and `QgYF` differ only in letter case yet do unrelated things, which is a real trap for anyone editing here.

I want to give each helper a descriptive name taken from what it does at its call sites. The names become `TopLevel`, `InLayer`, `CombinedSizingRect`, `CommonLayer`, `ExpandLayers`, `AllLocked`, `WhereNotLocked`, `AsSet` and `ExpandContainers`. `ImageAsset.NY8r` becomes `Missing`, since it is the placeholder image for an `ImageBox`.

The same family appears in other files, and those need the matching renames. `ogYj` and `EgY7` become `VisualBounds` and `PlainBounds`. `lgYn` and `OgYc` become `IncludedAtPoint` and `AtPoint`. `FgYe` becomes `PickFrom`, `VgYh` becomes `ReferencedPages`, `lgY5` becomes `NoneLocked`, `pgYl` becomes `ExceptObjects`, and the generic `ggYi<T>` becomes `Without<T>`. An image accessor `wYC5` becomes `GetNaturalImage`.

I could add descriptive wrappers that forward to the old helpers and migrate callers over time. That would leave two names for each operation, and the confusing case-only pair would survive. Renaming in place and updating every caller in one go keeps a single name per operation. Signatures, argument order and flag values stay exactly as they are, so this is purely a naming change.

There are a few places to be careful. Some callers use extension syntax rather than the static form, such as `objects.jgYs(true)` in `dGpm`, and those must be caught as well. The `QgYf`/`QgYF` pair must map to two distinct new names, not collapse into one overload. Some calls are nested, such as `FgYe(QgYF(jgYs(...)))`, and the wrapping order must stay the same. The generic parameter on `Without<T>` has to be kept. Beyond the files I know about, there are probably more callers elsewhere, so I'll search the whole project and let the compiler confirm nothing is missed. The comment in `JGve` still names `pgY9`, so it needs a look to bring it in line with the new name.

The build is the main check, because any missed caller fails to compile. The existing behaviour tests should pass unchanged, and they should pin down a few cases. Nudging a selection that is entirely locked pans the view by 10, or 100 with the large step, and moves no objects. Nudging a mixed selection moves only the unlocked objects. Deleting a mixed selection keeps the locked objects selected and deletes the rest. Selecting with `replaceSelection` still adjusts the view only for a non-empty result.